When a geometry object is merged from another one, the student-visibility flag can end up wrong. If the solution-membership flag also changes during the merge, the visibility value taken from the source object gets overwritten. After a merge, visibility should match the source object.

In DoMerge, after the base merge, the code first copies m_bIsVisibleForStudent from the merge object through the IsVisibleForStudent setter. Only then does it copy m_bIsPartOfSolution through the IsPartOfSolution setter. The existing comment says that setter resets visibility to the opposite of the new value. So whenever IsPartOfSolution differs, the visibility that was just merged is clobbered. The result depends on the setter's side effect instead of on the source object's actual visibility.

The fix is to swap the order. IsPartOfSolution is assigned first and may reset visibility as a side effect. Visibility is then compared against the source afterwards, so the inequality check sees the post-reset value and corrects it when needed. I'd rather do this than bypass the setter by writing the field directly, because the setters probably raise change notifications. The comment needs updating to match the new order.

A test should merge an object whose IsPartOfSolution and IsVisibleForStudent both differ from the source, with the source's visibility not equal to the opposite of its IsPartOfSolution. It should assert that both flags equal the source afterwards. A second case should cover visibility differing while IsPartOfSolution is unchanged.